The factory builds its live and dry-run progress stats providers on top of the Brimenex metrics-based provider. Both should use the Lum metrics-based provider instead, so that progress stats come from the Lum metrics source. The same two-game skill-rank hold must stay in place for both.

Today the factory wraps a BrimenexMetricsProgressStatsProvider in an InitiallyConstSkillRankProgressStatsProvider in both creation methods. The live path uses the parameterless constructor. CreateDryRunProvider passes a SimpleMetricsProvider built from the supplied MetricsContainer, plus the IResourceCollection state. The need is to base both paths on the Lum metrics provider. The simplest way is to swap the inner provider type and keep the InitiallyConstSkillRankProgressStatsProvider wrapper and m_minGamesBeforeChangingSkillRank exactly as they are. That way the rule that holds the skill rank fixed until the minimum number of games have been played does not change.

This only works if LumMetricsProgressStatsProvider offers the same two constructors: one with no arguments, and one taking a metrics provider and state. I need to add or check that alongside this. I also need to check whether other places still build the Brimenex provider and should change with it. A test should create both providers and confirm three things: the skill rank stays constant below the threshold, it starts to change after the threshold, and the dry run reflects the metrics it is given.